The PKCS#10 certification request parser still holds its request info and attributes as unclearly named internal types, while the signer-info and enveloped-message code is moving to named attribute types. The parser should use the same request-info and attribute types, so its Attributes property returns the same collection type as the rest of the library. Parsing and extension lookup should behave as before.

Right now Pkcs10CertificationRequest keeps reqInfo as a Quatezo_KF and fills it through Quatezo_JB.Quatezo_A2C from the encoding of certificationRequestInfoSeq. It then reads the algorithm from reqInfo.Quatezo_A4D. The extension lookup walks reqInfo.Quatezo_C6D as Quatezo_WE items and picks the one whose OID is 1.2.840.113549.1.9.14 and whose Quatezo_J3D has at least one value. The public Attributes property returns Quatezo_XE. SubjectInfoRequest already exists and its Quatezo_C6D and Attributes now return SetOfSignerAttributes from Quatezo.Security.Cms. So I switch reqInfo to SubjectInfoRequest, type the foreach variable as SignerAttribute, and change the Attributes return type, adding the Cms using. Keeping Quatezo_KF and copying its items into the new collection would only add a conversion step for nothing.

SubjectInfoRequest starts its attributes as an empty collection. A request with no attributes still gives an empty set, so the extension loop simply finds nothing. The signer-info and enveloped-data classes move to the same types alongside this. Callers of Attributes probably need a look for the changed return type. A test should parse one request that carries an extension-request attribute and one that has none. It should check that the extensions and subject alternative names still come out, that Attributes is non-null and empty for the second, and that the algorithm still resolves.